Parameters and result columns only understand integers, floats and strings. A double, decimal, DateTime or TimeSpan parameter is inferred as a string and reported with DbType.String. Result columns of those types, and of the smaller integer types, also lose their real type. So prepared statements and text queries can disagree, and callers get strings instead of typed values. The wanted outcome is that double, decimal, date/time and time values keep their proper types, both when inferred from parameter values and when mapped to and from DbType.

Today the MySqlDbType getter on the parameter looks at the value's TypeCode. It maps Int64 and Single and sends everything else to VarString. The DbType property is a chain of ternaries that only knows Int64 and Single, so setting DbType.Double or DbType.DateTime quietly gives VarString. The field reader now keeps the wire type, and there are value holders for decimal, time and date/time. The parameter side has to agree with that, or a prepared statement binds a double as text while the column comes back as Double. I add TypeCode cases for Double, Decimal and DateTime. TimeSpan has no TypeCode of its own, so in the default branch I check the value itself: a TimeSpan gives Time and anything else stays VarString.

For DbType I replace the ternary chains with switch expressions in both directions. The getter and setter then map the same set of pairs, Int64, Single, Double, Decimal, DateTime and Time, and the rest falls back to String and VarString as before. An explicit DbType.Date or DateTime2 still becomes VarString. That may need a look later. A test should prepare a SELECT over a table with each column type, NULLs included, and check that the prepared rows give the same type names and values as the plain text query. It should check again after the parameter value changes.